On Mono, the app cannot load the public keys it uses to verify the ECDSA signatures on keyring marks and on licences, because the platform's `ECDsa.Create()` is not implemented there. Those features break outright on Mono, though they work on .NET and .NET Framework. Signature loading and checking should work on Mono with the named curves we use (P-256, P-384, P-521). Signatures must keep the same fixed-size r‖s format that .NET produces, so data signed on one runtime verifies on the other. Behaviour on platforms that already work must not change.

Today `MarcaLlavero.ClavePublica` and `CargarClavePublica` both call `ECDsa.Create()` directly. Each then imports the key, one with `ImportSubjectPublicKeyInfo` and the other with `ImportFromPem`. On Mono that first call throws `NotImplementedException`, so nothing after it runs. This file is already the compatibility layer: it holds polyfills in `System.Security.Cryptography`, such as `AuthenticationTagMismatchException`, and the `CompatNet48` extension class. The fix belongs here, not scattered through callers.

I could wrap each caller in a try/catch and use BouncyCastle's signer types directly. That would change the callers' types, though, and they hand out and consume an `ECDsa`. A subclass of `ECDsa` backed by BouncyCastle keeps every caller's contract. I only need to override `ImportParameters`, `ExportParameters`, `SignHash`, `VerifyHash` and `HashData`. The base class's import helpers probably route through `ImportParameters` on this target, but I still need to confirm that `ImportSubjectPublicKeyInfo` and `ImportFromPem` end up there under Mono. A small factory in `CompatNet48` returns the platform implementation when it exists. It falls back to the BouncyCastle class when `ECDsa.Create()` returns null or throws `NotImplementedException`. I catch only that exception so that any other failure still surfaces. The two callers switch to the factory and nothing else changes in them.

For the key, I accept only named curves. The OID comes from `parameters.Curve.Oid` and is resolved through `ECNamedCurveTable.GetByOid`. An explicit curve or an unknown OID raises a `CryptographicException` with a clear message. I set `KeySizeValue` from the curve's field size, and the byte width is `(KeySizeValue + 7) / 8`. That matters for P-521, whose coordinates and signature halves are 66 bytes, not 64. `LegalKeySizesValue` lists 256–384 in steps of 128, plus 521. Export normalizes the point and pads `D` to the same width so the output round-trips. Export with private parameters throws when only the public part is loaded.

Signatures have to be IEEE P1363, which is r and s each left-padded to the field width and concatenated, because that is what .NET's `ECDsa` emits and expects. `SignHash` pads both halves. `VerifyHash` returns false for a null signature or one of the wrong length rather than throwing, which matches how a bad signature should read. It then splits the signature into two unsigned integers. `HashData` uses `HashAlgorithm.Create` by name and throws when the name is unknown, so the base `SignData`/`VerifyData` overloads work as well.

BouncyCastle's `ECDsaSigner` here uses a random nonce, so two signatures over the same hash differ. Tests must not compare signature bytes, only verify them. Calling `SignHash` or `VerifyHash` with no key loaded fails with a `CryptographicException` instead of a null dereference.

A test should construct the BouncyCastle class directly so it runs on any runtime. It should import a key generated by the platform `ECDsa` on each of the three curves. It should then check that signatures verify in both directions between the two implementations, and that the signature length is exactly twice the field width, 132 bytes for P-521. It should also confirm that a truncated or altered signature returns false, and that exported parameters re-import to the same public point. The existing tests for mark and licence signatures should keep passing through the factory.